Every font set up in this form's designer code passes its GDI character-set byte through a Visual Basic runtime string-to-byte conversion instead of a plain value. The value is always zero, so the round trip adds nothing. It reads oddly in C#, and it keeps the designer code tied to a VB helper library for something trivial. The same pattern appears in the other form's designer code. I want these font declarations to be ordinary C#, with each control's font exactly as it is now: same face, size, style, unit and character set.

Five controls in this designer method build their Font with the five-argument constructor that takes a family name, a size, a FontStyle, a GraphicsUnit and a byte GDI character set. They are lNumeroMonete, lTotale, cbMoneta, tbNumeroMonete and bAggiungiNumeroMonete. In each case the last argument is Conversions.ToByte("0"). That parses the string "0" at runtime through the Microsoft.VisualBasic.CompilerServices helpers to get a byte zero. The result is always the same constant. The call only costs a parse and keeps a dependency on the VB runtime for a value the compiler could supply directly.

The fix is to pass the literal 0. In C# an integer constant that fits in the target type converts implicitly to byte. Zero fits, so no cast is needed. Overload resolution does not change either. The first argument is a string, so the only candidate is the string, float, FontStyle, GraphicsUnit, byte overload, and the literal binds to that byte parameter just as the converted value did. I could write (byte)0 to spell out the type, but it adds noise and gives nothing the compiler does not already guarantee. I could also use the shorter constructors that leave the character set out. I am avoiding that, because I want the call to stay the same shape and not depend on what an overload chooses as its default.

I am also not touching the other properties. Anchor, Location, Name, Size, the DropDownStyle of cbMoneta and its Items list all stay as they are. The font names ("Arial", "Microsoft Sans Serif"), sizes (12f, 15.75f), Regular style and Point unit stay the same too. Only the character-set argument changes.

The same edit belongs in the other form's designer code, which has the identical pattern on tbIniziale, lIniziale and bAvantiIniziale. Doing both together keeps the project consistent. After that, I still need to check whether anything else in these files uses Conversions or the Microsoft.VisualBasic.CompilerServices import. If nothing does, the using directive, and possibly the project reference, can probably go. That depends on the rest of the project, so I will check before removing anything.

Edge cases are few. The value was always zero, so there is no behaviour to preserve beyond that. Parsing "0" could never fail, and a literal cannot either. If the Windows Forms designer regenerates this code later, it may write its own form of the argument. That is harmless, but the designer file should stay free of the helper.

A test would construct each form and check every affected control's Font. Name, Size, Style and Unit should match the current values, and GdiCharSet should be 0. Checking that the forms still compile and open without the VB conversion helper anywhere in their initialization covers the rest.